Several property getters in the legal-basis recognition patterns put a regex string into a temporary local and then return that local on the next line. The locals add nothing: one is named after the property, the other is just "text". This clutters code that is already dense with regex. The getters should return their pattern strings directly, and the patterns themselves must stay exactly as they are.

Three getters follow the same pattern: build a string, assign it to a local, return the local. Two of them wrap a field in a LEGALBASIS_VALUE named group. One uses podstawaPrawnaPierwsza and the other podstawaPrawnaPierwszaNaruszenia, and both assign to a local called podstawaPrawnaPojeduncza. The third holds a verbatim pattern for the enacting clause (uchwala, zarządza, postanawia, ustala, optionally followed by "następuje") in a local called text. None of these locals is used again. I'll return each expression directly. I'm keeping the explanatory comment above the enacting-clause pattern, because it records why the enacting verb and everything after it are optional so that a basis with no enacting clause still matches up to $. That is the only documentation of that intent.

I won't go further and turn the getters into expression-bodied members or constants. I'm keeping the scope to dropping the redundant locals so the edit stays easy to verify. The risk is altering a character in the regex while moving it, so I'll copy the literals exactly, including the @ prefix on the verbatim one. Callers see identical strings, so nothing else has to change. Existing recognition tests, if there are any, should still pass. A cheap check would be to assert the getter values against the current literals.